The server's status travels over the interface as a plain string, and the client keeps a separate last-known status whose names mislead. A server we have never heard from, or one that has closed its connection, is recorded as "stopped". A server that is reachable but not running is recorded as "idle". The status should be one typed value shared by the remote engine and the client UI. "Not reachable or not yet known" and "reachable but not running" should be clearly different states, so anything that reads the last-known status can tell a disconnected server from an idle one.

In uiServer, the constructor sets meLastKnowServerStatus to eServerStatus.STOPPED along with eConnectionStatus.initialised. Handle_gfMessageEvent, which runs on a remoting thread, maps the server's message codes onto that field. ServerClosed sets it to STOPPED and marks the connection disconnected. ServerStarted sets RUNNING. ServerStopped sets IDLE. Each branch then raises gfServerStateChanged. The doc comment states the confusing part plainly: a stopped server becomes IDLE and a disconnected one becomes STOPPED. The interface's GetStatus is being changed to return gfInterface.eServerStatus instead of a String, so the enum becomes the contract. With it the members probably become Running, Not_Running and Unkown, with Unkown spelled the way the enum spells it. This class has to follow those names.

The fix keeps the same mapping and uses the clearer names. The initial value and the ServerClosed branch both become Unkown, ServerStarted becomes Running, and ServerStopped becomes Not_Running. I am deliberately not merging "closed" into "not running". A closed connection means we really don't know the server's state, while ServerStopped means it answered and is idle. The connection status and the server_states passed to gfServerStateChanged stay as they are, so listeners see no difference. I'll rewrite the summary comment in terms of the message codes and the new enum names so it stops describing the old crossed naming.

Any other reads of meLastKnowServerStatus in this class still need a look, as do callers that compare against the old STOPPED, IDLE or RUNNING members or parse the old string from GetStatus. Those would probably fail to compile once the enum changes, which helps find them. A test should pin down four things. A fresh uiServer reports Unkown. ServerClosed yields Unkown plus a disconnected connection status. ServerStarted yields Running. ServerStopped yields Not_Running. In each case the matching server_states event should still be raised.